Across the API client classes in the Tekla.Environment.Api.Client namespace, many methods assign a result to a local variable only to return it on the next line. This happens with HTTP response strings, deserialized response bodies, cache file names and job statuses. The extra locals add noise and probably trigger the analyzer's "unnecessary assignment / return directly" suggestion. The goal is to return these values directly wherever the local has no other use, so the code is tidier and the warnings go away. Behaviour must stay exactly the same.

In this file, several methods follow the same pattern. The method that builds the download URL awaits HttpHelpers.GetAsync into responseString and then returns it. Both cache branches call cacheManager.GetFileFromCache into fileName and then return fileName. The upload method awaits HttpHelpers.PostAsync into responseString before returning it. The job-status method deserializes a BackgroundJobStatus into jsonResponse and returns that. None of these locals is read again, checked or logged. They only sit between the call and the return.

I'm folding each one into a direct return. For the awaited calls I keep "return await" rather than returning the task itself. The download-URL call sits inside a try whose catch handles Exception, so keeping the await means failures are still raised inside that try and caught as they are now. The upload method gets the same treatment for consistency. The call order in the cache branches stays the same: CleanFilesFromCache still runs before GetFileFromCache, and the DownloadFailedException throw after the first branch is untouched. The JsonSerializerOptions with PropertyNameCaseInsensitive are passed exactly as before.

The same pattern shows up in the token, metadata, metadata-definition, package-definition, permission and EnvironmentClient code, so I'm cleaning those at the same time. The permission code needs care: its comment about case-insensitive options has to stay above the return it describes. No new behaviour needs a test. The existing tests for download URL, cached-file paths, upload and job-status deserialization should pass unchanged, and if any path lacks coverage, a simple test that the returned value matches the stubbed HTTP or cache result would pin it down.